The Player rotation setup has statements that do nothing. It reads pivotTweenRotation's local position and writes the same value straight back, in two places. It also assigns pos.z to itself. These no-ops make the tween pivot setup harder to read and suggest that a position adjustment happens when none does. Clean them up without changing behaviour.

In both rotation setups, the Player code reparents locelTransfeorm under pivotTweenRotation and sets pivotTweenRotation's local scale to one. It also copies pivotTweenRotation.transform.localPosition into pos2 and assigns pos2 straight back. For a Vector3 that round-trip changes nothing. Likewise, in the second setup, pos.z = pos.z sits next to the real adjustments, pos.y -= 0.5f and pos.x += 0.5f. Someone reading this might think the pivot position or the z component is being corrected on purpose, when neither is touched. This is the same kind of clean-up as the redundant casts and throwaway temporaries going out elsewhere in the project.

I am deleting those statements outright rather than turning them into a real adjustment, because I have no evidence that any adjustment is wanted. The ordering of the reparent and the scale and position assignments stays exactly as it is. The comment about reading angles while the cube is still under parentObject stays in place, because the order it describes must not move. No other code depends on pos2. A quick check is to play a rotation in each direction and confirm the cube's final position and scale match what they were before.